In the training difficulty screen, the level buttons do nothing when pressed, and the Start button on the task instructions page doesn't start anything. A participant can't pick a level and begin the chosen challenge. Picking a level should open the instructions, and Start should launch that challenge at that level.

Right now the loop over LevelButtons only sets each button's sprite and makes buttons past parseProgressblock non-interactable. No click handler is attached, so choosing a level never leads to TaskInstructionsMenu. On the instructions page only the BackButton is wired, and it returns to Training_Difficulty. Nothing reads the chosen level or starts a session. I'll give each level button an onClick that stores the level in LvlDifficultySelection and shows TaskInstructionsMenu. The handler has to capture a copy of levelCounter in a local, because the loop variable has moved on by the time a click fires.

The StartButton handler creates a fresh Session in App.model.currentSession. It finds the challenge in App.model.content.challenges whose name matches parseCurrentChallenge (set when a training is picked) and calls App.controller.Navigate with the selected level and 0. If no name matches, Array.Find returns null, so Navigate's handling of that probably needs a look. Locked buttons stay non-interactable. A test should check that clicking level N and then Start navigates to the chosen challenge at block N, with a new session.